The section-verification form no longer builds: it still refers to the fire module by the old index name `OMNIAfuoco`, which the MideVan03 module enumeration no longer provides. The form should use the fire module's current name in that enumeration. The fire-exposure button must still be enabled and disabled under the same conditions as before, and the fire program must still launch as before, so users notice no difference.

`FormVerificaSezione` names the fire module in three places, always as `MideVan03.Chiave.IndiceModulo.OMNIAfuoco`. The first is at setup, where `c_espfuo.Enabled` comes straight from `g_dp.ControllaModuloProtetto`. The second is in the routine that refreshes the button, probably `CtrAggiornaCasi`, where the same check is also gated on `c_orisol.Checked`. The third is the save-and-launch path, which calls `AvviaModuloProtetto` with "IS_Fuoco.exe" and "is_fuoco_tcp.tmp". The shared library has renamed its enumeration members, and other programs are moving to the new names at the same time (`Base` becomes `Nessuno`, `Cem` becomes `CalveDex`, and `LivelloProtezione` and `TipoMessaggio` change too). So the only fix here is to point all three uses at `ISFuoco`.

I could ask for an alias or a local constant that keeps the old name alive. That would leave two names for one module while every other caller moves to the new ones, so I'll just use the library's name. Everything else stays as it is: the executable name, the temp file, the `c_orisol` gating and the `m_DisattivaEvento` handling. Any other file in the project that still uses `OMNIAfuoco` needs a look. For testing, the project must compile. The button's enabled state should still follow `c_orisol` combined with the module check, and the launch should still pass the same executable and temp file names.